Each rebuild of the profile tree adds another AfterSelect subscription, so one selection then activates the same profile several times. In start/stop mode the start and stop buttons can stay hidden when they should appear. Tabs closed for a profile are never disposed. Selection should activate once, the buttons should show reliably, and closed tabs should free their resources.

The tree-building method clears pProfileTreeView.Nodes and then subscribes pTreeList_AfterSelect again, and nothing ever unsubscribes it. After N rebuilds, one selection calls setActiveProfile N times. I'll unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so this works on the first build too and keeps exactly one subscription. Moving the subscription into one-time setup would also work, but the tree is rebuilt from several places, and the remove-then-add pair keeps the fix next to the rebuild. Another sync form has the same pattern and gets the same treatment.

In start/stop mode (bActiveProfileExists) the code hides temp1 and docks temp2 and temp3 left but never sets them visible. If they were hidden earlier, they stay hidden. I'll set both visible. When a profile's tab page is removed from pTabControl, it stays undisposed, along with whatever it hosts, so I'll dispose it after removal. A test should check that setActiveProfile fires once after several rebuilds, that the buttons are visible in start/stop mode, and that removed pages end up disposed.